On Mono, the Diversion editor's window can come up too narrow when it is opened before or after the Diversion page (issue 40). The diversion kinds' box is then cut off and the Apply/Close buttons drop onto the strip's overflow. The window should always show the kinds' box whole, with Apply and Close on the strip.

Today FeatureDiversionLayout_Resize bails out if DiversionWindow is Nothing. Otherwise it sets the window's height from the layout and header, and its width to FeatureDiversionLayout.Width + 10. The form sets its width from Diversion_UserData.Width, which can be narrow. I am giving DiversionForm a MinimumSize of 316 wide: the 300-wide FeatureDiversionPanel2 plus the layout's margins and the 10 this handler adds. That floor should keep the strip wide enough. On Mono, though, a width assigned in this handler does not seem to be held to MinimumSize, so the handler still shrinks the window below it. So I clamp here with Math.Max against DiversionWindow.MinimumSize.Width rather than trusting the framework.

Reading MinimumSize instead of a literal keeps the number in one place. Height is left as it is, since MinimumSize has no height floor. The test should check that the Diversion_chkDirect checkbox fits inside the window's client width and inside Diversion_grpDiversion. It should also check that neither FeatureDiversionEditButtonApply nor FeatureDiversionEditButtonClose is on overflow, both on first open and on reopening after the Diversion page.